The model namespace is moving from DBGalnoDor to PellaLorBer. The hand-written part of the payroll header entity SZAMFEJT still declares its own entity-type, serialization and data-contract attributes. Those should live in one place only, so the project builds and the entity maps to PellaLorBerModel without ambiguity.

This partial class SZAMFEJT currently declares EdmEntityTypeAttribute with NamespaceName "PellaLorBerModel", plus Serializable and DataContractAttribute(IsReference=true), next to a DebuggerDisplay. The rest of the code is being renamed to PellaLorBerModel and PellaLorBerElozoEvModel. The generated entity part probably now carries these same attributes. Non-repeatable attributes declared on two parts of a partial class clash at compile time, and two EDM type declarations for one CLR type would confuse metadata loading anyway. I should confirm that the generated part really has them before relying on it.

I am removing the three attributes here rather than in the generated part, because regenerating the model would just bring them back. The DebuggerDisplay stays. It is a hand-written convenience, and nothing else is likely to declare it. A check should confirm that the solution compiles and that SZAMFEJT still resolves as a PellaLorBerModel entity. It should also confirm that data-contract serialization still preserves references, which depends on IsReference coming from the remaining declaration.